Screens leak GPU memory. Each time a screen reloads its content, a new full-screen render target is created and the old one is never freed. Unloading the screen does not free it either. Separately, the "draw.diag" console command acts on this screen even when it isn't running. Resources should be released properly, and the command should do nothing while the screen is inactive.

The content-loading method sets this.render to a fresh RenderTarget2D sized to the preferred back buffer. It does this unconditionally, so every reload orphans the previous target. UnloadContent calls base.UnloadContent and cleans up the player, but it never disposes the render target. Render targets hold GPU memory and the garbage collector won't reclaim them promptly, so they need explicit disposal. I'll dispose any existing target before creating the replacement, with a null check because the first load has nothing to free. I'll also dispose it in UnloadContent after the base call. The minimap and map-preview screens have the same pattern, so they get the same treatment.

The "draw.diag" console function is registered with this screen as owner and toggles screenDiag. It should return early when !this.Running, so it can't touch diagnostics for an inactive screen. A test should reload content repeatedly and check that the previous target is disposed. It should also check that unloading disposes the target, and that the command does nothing when the screen isn't running.